The UI test helpers for answering an input box, walking every control on a form, and pumping the message loop until a condition holds are defined twice. One copy lives on the Cabinet test fixture and an identical copy lives on the Tax fixture. Tests in unrelated suites, such as cabinet jobs, document jobs, portals and trees, borrow them by prefixing `Cabinet.`, which ties every suite to one fixture and invites the copies to drift apart. These helpers should exist once, in a neutral shared place, and every test should call them the same way.

Cabinet and Tax each declare Shared members named Typing, All and Pump with identical bodies. Typing finds the first TextBox on a form, fills it in, and clicks the OK button. If there is no TextBox it closes the form. All flattens a control's descendants recursively. Pump calls Application.DoEvents in a loop with a short sleep until the predicate is true or the timeout passes; the default timeout is 20 seconds. None of these depends on anything about a cabinet or a tax setup. CabinetJobTests still reaches them as Cabinet.All, Cabinet.Typing and Cabinet.Pump, including in its private Find helper and in SetupOptionsSaves.

The natural home is the existing Dialogs module, because Dialogs.WhileShowing already takes the Action(Of Form) that Typing returns. I'll move the three helpers there as plain module members and delete both class copies. I could have kept one copy on Cabinet and had Tax call it, but that keeps the odd coupling. Module members in VB are reachable without qualification wherever the namespace is in scope, so the call sites simply drop the `Cabinet.` prefix.

In this file that means Find, the Typing argument passed to WhileShowing in the subfolder test, and the two Pump calls in SetupOptionsSaves. DocumentJobTests, PortalTests and TreeTests need the same edit, and any other test that still calls through Cabinet or Tax probably has to change too, or the build breaks. One thing to watch is that no test class declares its own member named All, Pump or Typing, because that member would shadow the module function. Behaviour must not change, so the bodies move verbatim. The existing tests already cover this refactor: if they compile and still pass, that confirms it.